The method every SettingsReader subclass overrides to fill itself from a source object has an unreadable name, FAJPLCNAFAE. That makes the response classes hard to follow and hard to call correctly. Give it a descriptive name that says it binds the reader to its source data.

Right now RecoveryResponse overrides FAJPLCNAFAE, calls the base version, and then reads its keys. Its nested class reads stoneHeal, with a fallback to 0 when the key is absent. The outer class builds a new UserInfo and passes the userInfo object into that UserInfo's FAJPLCNAFAE when the key is present. The name is unclear, and it is the central entry point of SettingsReader, so it shows up in every subclass: PresentPopupData, BattleUnit, BonusData, QuestStage, CardData3, and others, plus ParameterRecord-derived classes like CharacterConfig. I'm choosing Bind because each override attaches the reader to a source and then pulls fields from it.

A wrapper or alias that keeps the old name would leave two entry points, so I'd rather rename outright. That means the base class declaration and every override must change together, or the overrides won't compile. Nested calls such as m_UserInfo.Bind and non-override callers like CardListScreen.LoadCardInfo, which calls base.Bind, need the same update. Behaviour doesn't change. A test should confirm that stoneHeal still falls back to 0 when it is missing, and that userInfo is still populated when present.